When a field such as CommunicatieStatus, StatusTekst, UitgebreideStatus or ObjectId is null, the XML text these OBRIFEN classes build contains only a stray closing tag, so the result is not well-formed XML. Null fields should come out as empty elements so the output parses.

The XML-building property appends each field as an opening tag, the value and a closing tag. When the field is null, the else branch appends only the closing tag, for example "</StatusTekst>". Any parser reading the combined string sees an end tag with no matching start tag. The same mistake appears in several sibling classes across the project, for fields like ZenderIP, OntvangerEntiteit, ObjectType, GroepNaam and the connection fields HostName, Port, UserName, Password and Database. They all need the same fix, and the other places that build XML by hand still need a check.

I'll write a self-closing empty element such as "<ObjectId/>" in place of the bare end tag. It is the smallest change that keeps the element present and keeps the element order. Leaving the element out would change the shape that readers expect. The using for Arrow.Common looks unneeded here, so I'll drop it, but the build should confirm that. A test should build an object with every field null, parse the output, and check that each element exists and is empty.